Window-opening calls in the UI go through several different entry points: a static `WindowOpener`, `WindowHelper`, `Manager<WindowsManager>.Instance`, and various per-class fields like `_windowsManager`, `m_windowsManager`, `_window` and `WindowManager`. That makes the code hard to follow and hard to swap out in tests. Every window open should go through one consistently named window manager.

In this window, the disconnect confirmation and the Google achievement error window are opened through the static `WindowOpener.Open`, once with the `true` overload and twice without it. The other UI mediators and views use a mix of access paths, one of them also `WindowOpener`, to the same kind of `Open` call. That inconsistency is the whole problem. I'll route these three calls through an injected `_windowManager` field, the same name the other mediators are moving to, rather than keeping a static helper or a singleton lookup. That way dependencies are explicit, and the class can be tested with a fake manager.

I have to keep each call's arguments and overload exactly as they are. That means the `true` flag on the confirmation window, the `windowData`, and the ordering in `AuthErrorHandler`, where the error window opens before the handlers are unsubscribed. I still need to check that `_windowManager` is declared and injected in this class. I also need to find out whether `WindowOpener` has other callers before deciding whether it can go. A test should confirm that an auth error opens `GOOGLE_ACHIEVEMENT_ERROR` through the injected manager.